In LoadingBehaviour, the local that holds the loading-screen tip is called just `text`. That reads ambiguously next to the UILabel's `text` property it is assigned to. It should get a name that says it holds the tip, as part of the wider effort to give vague locals meaningful names. Behaviour must stay exactly the same.

Right now the setup code in LoadingBehaviour casts the incoming `tip` to a string. If that gives null, it builds a fallback by joining "TIPS:\n" with `Util.GetGameTipRand()` through `StringMng.GetInstance().SumString`. The result is then assigned to the `text` property of the UILabel on the "TipText" child. The local is named `text`, so the final assignment reads as `text = text`. Nothing is wrong with how it runs, but a reader has to look twice to see which `text` is which.

I'm renaming the local to `tipText` and changing nothing else. The cast, the null check that picks the random tip, and the label lookup stay as they are. The rename is local to this method, so no other code is affected. A quick check that the loading screen still shows either the passed tip or a random "TIPS:" line is enough. Other files get similar renames of vague locals and parameters, but those are separate edits.